The spawn planner that sets _unitSpeedMultiplier, and the test that checks group spacing, each hard-code the speed-growth formula as 1000 units of advance and 0.083 per step. Both should follow the unit's own speed-increase settings, so tuning the unit's speed never leaves planning or tests out of sync.

Today the planner works out _unitSpeedMultiplier by clamping 1 + (advance / 1000) * 0.083 between 1 and 1.5. The spacing test repeats the same numbers to compute groupEnd. The unit's real speed-up is probably driven by its own values on UnitController, SPEED_INCREASE_THRESHOLD and SPEED_INCREASE_PERCENT. If those are retuned, the planner's forecast of speed drifts from what the unit actually does, and groups could overlap on screen. The test would still pass, because it copies the same stale literals.

I'll reference UnitController's constants directly in both places and add the RBR.UI.Game.Unit using to each file. I'm not pulling them into a shared helper. I leave the 1.5 cap as a literal because it may not have a matching constant; that still needs a look. The explanatory comment quotes 0.083 and 1000, so it will go stale if the constants change. The test should keep asserting that each group starts only after the previous one, scaled by speed, has cleared.